The parameters of TryGetAgentUser in the call-center container code are named agentId and agentUser. That breaks the a_ prefix convention the rest of the code base uses for parameters, so in the method body they read like locals. Bring the names into line with the convention as part of the ongoing naming cleanup. Behaviour must stay exactly the same.

TryGetAgentUser resolves an agent's Guid to an XMPP address through Services.UserManager and looks that address up in m_user without taking the lock. It sets the out parameter to null, logs and returns false on a miss, and otherwise hands back the found CCContainerUser. The logic is fine. The problem is only that its parameters, agentId and agentUser, lack the a_ prefix that parameters like a_queue, a_type and a_evt carry elsewhere. Inside the body they can't be told apart from locals such as uri and u. This belongs with the broader cleanup that is already renaming opaque locals like ccConfABase, num and states to descriptive names.

I'll rename them to a_agentId and a_agentUser and update every use in the body. Behaviour can't change: the null initialisation, both false paths and the catch all stay as they are. The method is private and callers pass arguments by position with out, so no call site should need editing. A quick search for named-argument uses is still worth doing. No new test is needed; the existing build and tests should pass unchanged.